Localized strings throughout the views are referenced through the fully qualified `ResXFileCodeGenerator.ResValues` path. In the main page this includes the email-not-confirmed reminder, the PayPal email reminder and the menu navigation error alert. The resource class is meant to be used from the project's languages namespace, so each view should import that namespace and refer to `ResValues` directly. This makes the code shorter and easier to read, and it keeps every view consistent with where the resources live. Nothing visible to users should change: the same alerts, texts and buttons should appear.

Right now this page builds its alerts from `ResXFileCodeGenerator.ResValues` members. The email-not-confirmed reminder picks the doctor or the patient text depending on `IsDoctor()`. The PayPal reminder offers Yes or Later and on Yes goes to `GoToChangeEmailAsync` with `EmailType.Paypal`. The catch block in the menu navigation tracks the error through `Crashes.TrackError` and then shows the unknown-error alert. All of them work, but the long prefix repeats on every line and ties the code to a qualified path instead of the languages namespace the resources belong to.

My plan is to add a `using Pelnelio.Languages;` directive and shorten every reference to `ResValues.X`. I considered a using alias, or keeping the qualified names and only cleaning up formatting. A plain namespace import is simpler, and it matches what I am doing in the chat, history and messages views, which get the same directive and the same rewrite. Only the resource lookups change. The `BeginInvokeOnMainThread` queuing, the Yes/Later branching and the crash-tracking dictionary all stay exactly as they are.

The risk is name resolution. The unqualified `ResValues` must resolve to exactly one type once `Pelnelio.Languages` is imported. I still need to check that the generated resource class is actually declared in that namespace, and probably that the resx generator settings emit it there rather than under the old `ResXFileCodeGenerator` namespace. If both namespaces stay reachable, or if another `ResValues` is visible through the existing usings, the compiler reports an ambiguity. Every member I use has to exist with the same name: `DoctorAccount_EmailNotConfirmedReminder`, `PacienteAccount_EmailNotConfirmedReminder`, `Account_EmailNotConfirmed`, `DoctorAccount_PayPalEmailNotConfirmedReminder`, `ConfirmYes`, `ConfirmLater`, `ErrorLabel`, `UnknownErrorMessage` and `ConfirmOK`. XAML files that bind to the resources may also need their namespace declarations checked.

Other views that still use the qualified form have to be updated the same way, or they will break if the old namespace goes away. Since the behaviour is meant to stay the same, a clean build is the main check. A test worth having would resolve a few keys, such as `ConfirmOK` and `Account_EmailNotConfirmed`, through the new namespace under more than one culture and confirm the strings are non-empty and localized. That pins down that the generated class and its resource manager still find the resx files.